The version id the program reports and uses to check for updates is wrong. It comes from whatever product code was set before, not from the product being loaded. So About shows the wrong version, and the update check compares against the wrong number. The version id should always be the chosen product's own code.

Right now loadActivationData sets MyVersionId from PwdEncoder.ProductCode near the top, before the Select Case on SoftName assigns the product code for the chosen product. So MyVersionId gets whatever code an earlier assignment left behind. On a first load that is probably a default. The veterinary branch has the same ordering problem: it copies ProductCode into MyVersionId before ProductCode is reassigned a couple of lines later. Anything that reads MyVersionId afterwards, such as the update check against VersionURL or the About box, sees a stale value.

I could fix the order inside every branch. But there are many branches, and one missed branch would bring the bug back. A single assignment after End Select covers them all. It also covers the case where SoftName is never set and the method falls to ClinicGate. The early read at the top goes away. The assignment inside the veterinary branch becomes harmless because the final read overwrites it, so I only drop its misleading comment. A test should load the main window and check that About shows the selected product's code. It should also check that the update check treats a matching server version as current.